The code that saves a data-entry form's control options no longer builds against the current shared helpers. Every call to `Functions.InsertValues` here passes a `throwError` named argument, and the helper probably no longer takes that parameter. Saving a form's options therefore fails at compile time: the detail record, the per-control header rows, and the detail rows for grid columns, colours, combos, check boxes and numerics. The calls need to build and behave correctly against the helper's current signature, so users can keep saving and restoring their form layouts and option values.

This class saves a data-entry form's state to the database. It first writes a row through `Functions.InsertValues(33, SQL.TransDetail, …)` with the head ID, form name and an escaped `AsName`, then calls `SaveControlOption`. For each supported control type it inserts a header row into `DataEntryDataOption` using query 34. It then reads the newest `DataOptionID` with a "Select top(1) … Order By DataOptionID desc" query and writes one or more `DataEntryDataOptionDetail` rows using query 35. Grid controls get visibility, width and order rows per column, plus rows for their detail entries. Colours are stored as a packed ARGB integer, check boxes as 0/1, and combos and numerics as their selected index or value. Every one of these calls passes `throwError:` as a named argument. The first is `false` and the rest are `true`.

The build breaks because these named arguments probably no longer match the helper's parameter list. The shared code is being brought into line in several places at once. Check-box state elsewhere is now read through `Checked` rather than `Check` or `IsChecked`. Here, `InsertValues` is called without an error-handling flag. I should confirm the helper's current signature before touching anything. If the parameter is gone, the only change needed in this file is to drop the argument from every call.

I could reintroduce an overload that accepts `throwError` and forwards to the current method. That would keep this file untouched, but it would bring back an option the helper no longer offers and leave two ways to call the same insert. Dropping the argument at each call site is smaller and matches how the helper is meant to be used now. It also leaves the SQL ids, table names, value strings and the order of inserts exactly as they are. The `Color.PeachPuff`, `Empty` and `Transparent` early return in the colour saver stays untouched, as does the read of the newest ID right after each header insert.

The one real behavioural question is the first insert, which asked for errors not to be thrown. The detail-option inserts all asked for them to be thrown. Once the flag is gone, every call gets whatever error handling `InsertValues` now does by default. I need to look at that default. If it throws, a failure writing the detail record will now stop `SaveControlOption` from running, where before it carried on. If it swallows errors, a failed header insert in `DataEntryDataOption` would let the following "top(1) … desc" read return an older `DataOptionID`. Detail rows would then attach to the wrong control. I want to know which of these applies before calling the change purely mechanical.

Nothing else in this file depends on the flag. The related check-box renames in the search-condition builder and the tools form are part of the same alignment and are handled there. I should still search the project for any remaining `throwError:` arguments to `InsertValues`, so the build is clean everywhere and not just here.

A test should save options for a form containing one of each supported control: a grid with several columns and a detail row, a colour picker set to a non-default colour, a data combo, a check box, a standard combo and a numeric. It should then assert that each control gets exactly one `DataEntryDataOption` header with detail rows keyed to that header's ID. Values to check include a colour such as red stored as its ARGB integer, and a checked box stored as 1. A colour left at `PeachPuff` should write nothing, and an `AsName` containing an apostrophe should still be inserted correctly.